The router helper behaves wrongly in three places. First, with a small ActivationThreshold (below 4), the starting step size for the patch search is zero, so the doubling search never grows and the splitting cannot make progress. Second, FindOrthogonalRouter returns null when the core layouter is an OrthogonalEdgeRouter2 itself instead of a delegating wrapper. Third, when free rectangles are merged along a row, two rectangles that only share a top edge get joined even if their heights differ, which produces wrong free space. All three should give correct results.

In the patch search, minStepSize is the smaller of ActivationThreshold / 4 and 200. With a threshold below 4, integer division gives 0. Both maxCount and bestMaxCount start from that value, and doubling 0 stays 0, so the search never grows and split ranges may stop shrinking. That is a possible hang. I will clamp the start to at least 2 with Math.Max. That keeps the default case unchanged, since 1000 gives 250 capped at 200. It also guarantees growth on every doubling. Clamping to 1 would also grow, but 2 makes sure each split actually shrinks the range, so I'll use 2 and update the comment to match. A test should run with ActivationThreshold set to 0, 1 and 3 and confirm the search finishes.

FindOrthogonalRouter walks the chain only while l is a DelegatingLayouter, then returns null. If the chain ends in a core that is an OrthogonalEdgeRouter2, or the CoreLayouter is the router directly, it is missed. Returning l as OrthogonalEdgeRouter2 after the loop covers that case and still gives null for any other core. A test should set the router directly as CoreLayouter and expect it back. A second test should wrap it in a delegating layouter and expect the same result as before.

For the rectangle merge, the fits are sorted by y then x. A rectangle currently absorbs its right neighbour when bestFit.MaxX equals bdf.MinX and the MinY values match. If the heights differ, the union is not a rectangle of free space. Adding a MaxY equality check restricts merging to rectangles with the same top and bottom. A test should place two adjacent rectangles with the same MinY but different MaxY and check that they stay separate. Rectangles of equal height should still merge.